When I drag a column past its first stop and let go, it does not settle on the nearest stop. Releasing near the bottom or around the first stop works. Further up, the snapping decision ignores where the column actually is on release, so it stays put or heads to the wrong stop. Every stop should behave the same way: on release, the column moves to the closest of the defined stops, up or down, based on its current position. This matters because the higher items in each column are hard to select reliably.

On release, the script picks a snap target by walking an if/else chain over vertical bands. Each band sets `krajnja_pozicija_objekta_koji_se_pomera.y` to a stop (0, 3.2, 3.2+3.2, 3.2+3.2+3.3) and sets `brzina_kretanja` to 3 or -3 for the direction. The switch points between stops are 1.65, 4.95 and 8.25, and the chain ends at 11.55. The first two bands test `obj_koji_se_pomera.localPosition.y`, the column's real position. The remaining five test `krajnja_pozicija_objekta_koji_se_pomera.y`, the target left over from the previous snap.

That mismatch is the bug. Once the column is dragged above 3.2, the decision depends on the previous target rather than the current position. If the last snap left the target at exactly 3.2, none of the upper bands match, because every comparison is strict, so no new target is chosen. If the old target happened to sit inside a band, the column is sent toward a stop chosen by where it last rested, not by where the user released it. Either way the result does not reflect the drag.

The fix is to make the five upper conditions test `obj_koji_se_pomera.localPosition.y`, like the first two. The assignments in each branch stay exactly as they are. I am not switching everything to the target variable. It is only meaningful after a snap has finished, and the point of the chain is to classify where the user dropped the column. I am also not restructuring the chain into a nearest-stop calculation. Keeping the same shape keeps the change small and lets it match the sibling scripts. GlavnaSkripta1, GlavnaSkripta2 and another script have the same chain with the same stale-target comparisons, and they need the identical correction.

Some edge cases stay as they are, because the bounds are not being touched. A position exactly on a boundary (0, 1.65, 3.2, 4.95, 6.4, 8.25, 9.7, 11.55) still matches no branch. So does a position below 0 or above 11.55. This file writes the upper stops as sums, while the sibling scripts use the literals 6.4 and 9.7. The values should agree, but it is worth a glance when comparing behaviour across scripts.

A test should release the column at several positions and check both the target and the direction. From rest at 3.2, releasing at about 5.5 should give target 6.4 and speed 3. Releasing at about 4.0 should give 3.2 and -3. Releasing at about 9.0 should give 9.7 and 3, and about 10.5 should give 9.7 and -3. The same release position should produce the same result regardless of where the column rested before the drag. The lower bands should keep snapping as they do now.